In the Hong Kong stock quote window, choosing the column-header display setting from the right-click menu while on the third tab opens the certificate grid's column settings. That tab uses the main grid's columns, so it should edit the main grid's column file, as tab 0 does.

The right-click handler that opens the column-header display setting checks only whether tabControl_HangQing.SelectedIndex equals 0. In that case it uses GlobalValues.ColumnDisplayFile_HangQing_StockHK with dataGrid_HangQing. Every other index falls through to the certificate grid's file, and the comment says so directly. Tab index 2 is wrongly grouped with the certificate tabs. The fix is to widen the condition so that index 2 also takes the main-grid branch, and to update the comment to name tabs 0 and 2.

I could reverse the condition and test for the certificate tab indices instead, but I don't know for sure which indices those are. Adding 2 next to 0 is the smallest change and keeps the existing default branch as it is. I still need to confirm that tab 2 actually shows dataGrid_HangQing or a grid built from the same column file. A test should check that index 2 opens the main grid's file and that the remaining non-zero tabs still open the certificate file.